The simulation harness treats the first velocity pair in the arguments differently from the rest. The collision handling for that pair does not get the fixed quarter-second frame time that later pairs get. Every collision, including the first, should run under the same fixed frame time, so the logged life values are consistent and reproducible.

Right now the loop over argument pairs sets the velocities and sends OnCollisionEnter to both player and car. Only after that does it set Time.deltaTime to .25f and run four Update frames over the scene. On the first iteration, the collision handlers therefore see whatever deltaTime held before the loop, probably a default of zero. From the second iteration on they see .25f, left over from the previous pass. If CarHit or anything reacting to the collision reads Time.deltaTime, and it probably does, the first pair's damage or state differs from an identical later pair.

Nothing else in the loop changes the value, so I'll set it once before the loop begins. Moving the assignment to the top of the loop body would also work, but it would only repeat the same write each time. If fewer than two arguments are given, the loop never runs and the early assignment has no effect. A test should feed the same velocity pair twice and check that the first logged line behaves like the later ones, with the life changes matching between the two pairs.